Reading IsSubGroupMaster on a network view port can throw when the port is an MII port that has no link yet. The property should just report false for an unconnected MII port, so the diagram does not crash on a partly wired topology.

IsSubGroupMaster first returns false for a few cases: one guard before this check, then a port of Port.NONE, then a non-MII port. After those guards it goes to the node at the other end through ConnectTo and checks whether any of that node's ports sits at Left_Lower. The summary comment even says an MII port with no link would throw on ConnectTo. That is the bug. A device with an unwired MII port is a normal state while someone is building a network, so a property getter should not blow up there.

The simplest fix is to add a null check on ConnectTo to the guard that already handles NONE and non-MII ports, and return false the same way. That fits the meaning too: with nothing on the other end there is no sub-group master. I also update the doc comment so it says false is returned and no longer describes a throw. A test should build an MII port with a null ConnectTo and assert false without an exception. A connected MII port whose peer has a Left_Lower port should still give true.